In the lab result list, the left-hand group columns of each newly added row do not get the white-on-dark colours that the group header rows use. As a result, a visit does not read as one block. This should hold both on the on-screen result sheet and on the print sheet.

Apart from the Excel export handler, this class has no routine that colours a freshly added row. The row-filling code probably expects one hook for the result sheet and one for the print sheet, but I still need to check where rows are appended and whether those calls already exist. I'll put the work in one helper that takes a SheetView. The two hooks then differ only in which sheet they pass: ResultSheet or sprResult.Sheets(2). I should confirm that index 2 really is the print sheet.

The helper takes the last row, RowCount - 1. It colours from column 0 to the column just before "처방코드". It sets BackColor to FromArgb(45, 53, 111) and ForeColor to White. It exits when the sheet has no rows or that column index would be negative. It probably fails if a sheet has no column keyed "처방코드", so I need to check both sheets define that key. A test should add a row and check that only those leading cells change colour, and that an empty sheet does not throw.